In the filing-history code, the local variable names are misleading. The success flag returned by the routine that records a filing together with its error messages is a bool, yet it is named as if it held an ID. AddHistorique keeps a temporary that serves only to be returned. I want names that say what each value holds, and no change in behaviour, so that the history and rollback logic is easier to read and maintain.

Right now AddHistorique declares IDRetour as 0. After ExecuteNonQuery it assigns the result of GetIDHistorique to IDRetour and then returns it. The variable does nothing else, so I can return the GetIDHistorique call directly and drop the local. In the outer routine, which opens the connection, runs the transaction and closes it in finally, IDRetour is a bool. It starts as true and the catch sets it to false before the rollback. Calling it IDRetour suggests an identifier, so I am renaming it bRetour to match its type and the prefix convention used elsewhere, such as sSigneRubrique.

I am only renaming and removing a temporary, so the order of calls stays the same. GetIDHistorique still runs after the insert, on the same connection and transaction. The catch still sets the flag before Rollback, and the connection is still closed in finally. I am not touching the SQL text or the 0/1 conversion of the account options. The variable names belong to the method bodies, so callers are unaffected. A test would check that AddHistorique returns the ID of the history row it just inserted. It would also check that the outer routine returns true after a commit, and false after an exception in any insert, with no rows left behind for that filing.